The cap helper for polygonal strip sections takes a parameter called startFace, and the point getters take an implicit reversal choice. Both hide what actually happens, which is a winding/normal flip. Call sites should state that plainly so capping and point ordering read correctly and can't be misused.

Right now CapWithTopology is called with startFace: true for the cap at vertex 0 and startFace: false for the cap at endJPt. What that flag really controls is whether the cap's normals get flipped. The end cap must face the opposite way from the start cap. I'm renaming the parameter to flipNormals, which inverts the values: the start cap passes false and the end cap passes true. That way the caller says what the geometry does instead of where the cap sits. The shared GetPoints helper is also gaining an explicit boolean, probably a reverse or flip flag. GetPointsA and GetPointsB pass false so their output keeps its current order.

The other files also need updating. That means the CapWithTopology and GetPoints definitions, probably in the SectionPolygonal base, plus every other caller. The inverted meaning is the easy place to slip, so each call site needs a look. A test should build a strip with both caps and check that the start and end cap normals point outward and opposite to each other, unchanged from before. It should also check that GetPointsA and GetPointsB keep their order.